When loading a source file (Excel, TXT or CSV) in the FileToOracle windows, any exception raised while reading or connecting to the file is silently swallowed. For TXT and CSV the session's file connection is sometimes cleared, but the user gets no message at all, so a failed load just looks like nothing happened. Every such failure should be reported to the user with the error details, in both windows that perform these loads.

Right now each file-type branch wraps its loading work in a try/catch. For the first kind of file the catch block is empty. For TXT and CSV the catch only sets thisMainWindow.CurrentSession.FileConnectionTxt or FileConnectionCsv to null, in some cases under a condition. Then execution continues. The exception variable ex is captured but never used, so the user sees no feedback. The same pattern repeats across two code paths in this window and in the sibling window.

The DataTransfer namespace probably already has a shared Error.showError(ex, owner) helper, and I want every one of these catches to call it with the window as owner. These catches probably run off the UI thread, so I can't show a dialog directly. I'll marshal the call through this.Dispatcher.Invoke at DispatcherPriority.Normal. I'm choosing the synchronous Invoke over BeginInvoke so the dialog shows before the worker goes on. Any UI state it touches afterwards then stays consistent with what the user has just been told. The connection cleanup stays where it is, and the report comes after it, so the session is already reset when the message appears. I need a using DataTransfer directive in both files. The sibling file spells out System.Windows.Threading.DispatcherPriority in full, probably because it has no using for that namespace.

A test should feed an unreadable or malformed file of each type through both windows' load paths. It should check that an error is shown, and that the TXT and CSV connections end up null whenever the existing conditions clear them.